Scanning a report for macros gives stale or empty results when another file with the same name was scanned before. The leftover extracted macros get reused, or the leftover copy makes the scan fail quietly. Every report should be scanned fresh, so the macros returned belong to that file.

The cache path is keyed only on Path.GetFileName(path). So if a Module1 already sits under the "-Macros" folder, I return its lines without running the scanner, even when it came from a different report that happens to share the name. When no Module1 is there, File.Copy(path, somnoMacros) throws if an earlier call left a copy behind. The outer catch then yields an empty list. Both paths give wrong results for reports that share a name.

I could key the folder on a hash or the full path instead. But the scanner's output location is probably fixed by how it is invoked, so the simpler fix is to never trust leftovers. I delete any existing Module1, then always copy with overwrite and run the scanner. A test should scan two different files with the same name in turn and check that the second result reflects its own macros and is not empty.